The point-of-sale code that posts prepayment journal lines no longer builds against the current general-ledger entry API. Its calls to add a GL line pass arguments by parameter names that the entry method no longer declares. A reference to the shared Settings type is also probably ambiguous now. The code needs to compile again with exactly the same postings as today: the same accounts, sides, home and foreign amounts, currencies and exchange rates, and no lines when the amount is zero. Deposits taken at the till must keep posting correctly.

When a sale carries a prepayment, this block writes a pair of GL lines. If `salesHelper.Amount` is positive, the first line credits `account`. It uses the home amount, which is `Math.Round(Amount * ExchangeValue, 2)` when `isForeign` is set and the plain amount otherwise. The foreign amount, `BankCurrency` and `ExchangeValue` are passed only for foreign sales. If the amount is negative, the same line is a debit with both amounts negated, and the currency comes from `CurrencyCode`. A second line posts to `glEntry.LinkedAccounts.Prepayments` on the opposite side, always in home currency with zero foreign amount and zero exchange. An amount of exactly zero adds no lines at all.

All four calls name every argument: `accInt:`, `debitAmount:`, `creditEntry:`, `drDepartment:`, `unrealisedGlNumber:` and so on. The entry method's parameters have been renamed. Elsewhere, callers are moving from `deptNo:` to `department:`, so named arguments that no longer match a parameter break the build. The `Settings` name probably collides with another type now reachable through the other usings. An alias that points `Settings` at `NorreLio.Obberen.Common.Settings` settles it without touching any code that uses it.

I could rename each named argument to whatever the method now declares. That keeps the calls self-describing, but it ties them to names that have just changed once already. Some of the other callers I'm touching pass the full 14-argument form positionally, such as the standard-cost-variance postings in manufacturing. That form is the stable contract here, so I'm making all four calls positional. The cost is that correctness now rests on order. I need to check the signature's order carefully: account, amount, credit flag, comment, department, foreign amount, reference, isForeign, currency, exchange, the two exchange profit/loss flags, reverseForeign, and unrealised GL number. The manufacturing call lines up with that order.

There are edge cases in the conversion. The literal `0` for foreign amount and exchange on the prepayment lines converts implicitly to `decimal`, as it did before. Elsewhere an explicit `(long)0` is being dropped for the department argument, which suggests the department parameter's type may have changed. I still need to confirm that `dept` here converts to it cleanly. Overload resolution is the other risk. Named arguments used to pin the right overload. With positional arguments, I need to make sure no other `AddEntry` overload with the same arity becomes a better or ambiguous match. In particular, check `salesHelper.Comment` against the comment slot and the bool flags against their slots.

I'm keeping every argument value exactly as it is, including the `BankCurrency` versus `CurrencyCode` difference between the positive and negative branches. That difference deserves its own look, separately from a build fix, so this change doesn't alter behaviour. Other callers across the business services that still use the old named arguments, or the old SQL-command helper, need the same treatment. Some of those are being fixed alongside this one, and the remaining ones still need a search.

A test should drive this block with positive, negative and zero amounts, for both home-currency and foreign sales. It should assert each line's account, debit/credit side, home amount (rounded to two places for foreign), foreign amount, currency and exchange rate. It should confirm that the two lines balance and that zero produces no lines. Comparing results against the current behaviour is the real check that no positional argument has landed in the wrong slot.